The test host lets a scripted "tap" send any message that some button somewhere in the scene could send, provided an object with that name exists. It does not check whether the button is actually on screen. So tests can pause and go home in one step, press Revive from the store, or open Credits without first opening Settings. A tap should only work when a visible button sends that message. It should also deliver everything that button really sends, such as the ads controller's notice on entering credits. Without this, the scene tests drift from what a player can do.

Today GameScene keeps a static table of strings, one per target object, listing the messages its buttons send. IsButton splits each string and checks that the message appears after the object name. Host's tap command finds the target with GameObject.Find, asks IsButton, and calls SendMessage. No part of this knows which panel the button sits in or whether that panel is active. The only runtime check is that GameObject.Find returns something. So "GUIManager OnRevive" passes whenever GUIManager exists, even with the continue window hidden.

The root problem is that the table describes message names and not buttons. It does not fit how the scene is built either. The Credits button sends two messages, GUIManager OnCredits and GoogleMobileAdsController OnEnterCredits. Tests have to list both by hand, and nothing stops a test from sending one without the other. I want the record to be per button: the GameObject it lives on, plus every message one tap on it sends. Then Tap can look for a button whose object is activeInHierarchy and whose list holds "target message". It returns that whole list, or null when no visible button matches. Host then sends every message in the list, and reports "no button on the screen sends X to Y" on null.

I could keep the string table and add a panel name to each entry, checking that the panel is active. But the builder already creates each object in its parent, so registering at the point of creation is cheaper and cannot drift from the layout. I'll add a small Button helper, one overload taking an existing GameObject and one that Makes a named child. It returns the object so the AddComponent chains still work, and BuildGame clears the list next to Panels.Clear so a rebuild doesn't keep stale entries. Most buttons with no field of their own (Start, Resume, Revive, Close and so on) become plain named children of their panel. Existing objects like the game-center sprite, the controls sprites, the shop item parts and the upgrade sprites get registered in place. ShopItem descriptions take OnDeselect, and both tap-control panels get turn and power-up buttons.

For edge cases: several buttons may send the same message, such as OnStartGame from the menu and the score screen, or OnHome from pause, score and garage. Tap takes the first active match, so its message list wins. That is fine while the duplicates send identical lists, and I should keep them that way. Host now looks up each part with GameObject.Find, so every target in a list must exist while its button is visible. I also drop the old "no object named" reply, since the new one covers it. Pause panels likely tween in, so a tap right after OnPause may find Resume or Home not yet active. The tests will need a short Wait between them.

The tests change to match. The credits tests go through OnSettings first and close with OnClose. The banner test no longer sends the ads controller messages by hand, because the Credits and CloseCredits buttons carry them. The pause-home sequences are split with Wait(0.1f).

A test should pin the negative case. In the store, "GUIManager OnRevive" must return exactly "no button on the screen sends OnRevive to GUIManager", and the player's revive count must stay unchanged. Because the banner hides on Credits without any explicit ads message, that test checks the multi-message path.